When one span sits exactly in the middle of another, such as a repressor centred inside a gene, the order the agents are sorted into depends on which comes first in the task file. The same layout should always sort the same way, for both linear and circular tasks.

The span comparison decides nested spans by which centre lies further left. When first contains second, it returns -1 only if second.Begin - first.Begin is strictly greater than first.End - second.End. Otherwise it gives 1, so on a tie the inner span comes first. The mirrored branch, where first lies inside second, uses a strict < and so also returns 1 on a tie. With equal centres, compare(a,b) and compare(b,a) are then both 1. That is not a consistent ordering, so the sort result follows input order. The same mirrored branch appears in a second comparator further down, probably the wrapping variant, and it has the same fault.

I keep the rule that the inner span wins on a tie, since the containing branch already implies it. I make the mirrored branch agree by turning its < into <= in both comparators, and I spell out the tie rule in the comment. Reversing the first branch instead would also restore consistency, but it would change results for callers that rely on the current one-sided behaviour. A test should load a gene with a repressor centred inside it, once in each file order and for both linear and circular tasks, and assert that the first agent is the same each time.